When a measure's mini graph kind is set to a data bar, the C1 chart-based renderer does not draw it as a bar. It falls through to whatever chart type the saved graph layout carries. On top of that, each cell gets its own Y scale unless "Min / max Y" is switched on, so data bars in one column are not comparable. Data bars should render as bars, and the cells of a column should always share one scale. Comparing cells against each other is the whole point of a data bar.

Right now LoadGraphFromString loads the saved layout and then sets the chart type from configuration.MiniGraphType. Only the Bar and GRAPH_BAR values map to Chart2DTypeEnum.Bar, and Area maps to its own type. The data bar values (DataBar, DATA_BAR, GRAPH_DATABAR) hit no case, so the chart keeps whatever type the saved text holds. The simplest fix is to add those three to the bar cases. A data bar is one bar drawn next to its label, so the bar chart type is correct. It needs no separate branch.

The scale is handled in PrepareGraph. It pins AxisY.Min and AxisY.Max to min_value and max_value only when min_max_y is true. For data bars that lock has to hold all the time. I could force min_max_y to true in the configuration whenever a data bar kind is picked. That would change stored settings, though, and would depend on every path that sets the kind remembering to do it. The option is described as locked on for data bars, and a DataBarGraphRenderer subclass exists for them. So I'll make PrepareGraph also pin the axis when `this is DataBarGraphRenderer`. The catch is that a data bar kind drawn by the base renderer would still only lock when the flag is set. I should check which renderer the factory actually creates for each data bar kind.

I also need to update the class and method summaries to mention data bars. Tests should check two things. First, each of the three data bar kinds gives a Bar chart type after LoadGraphFromString, even when the saved layout holds a different type. Second, a DataBarGraphRenderer sets AxisY.Min and AxisY.Max from min_value and max_value when min_max_y is false.